Sales booked from the application now count only in the sold column (rptVenduto), the same way the inventory and archiving scripts book them. The other reports get stock as availability minus sold, so they are fine. Two reports are not. The stock report that lists Disponibilita next to Venduto per shop, and the giacenze-by-shop report with its per-shop columns and total, read the availability column alone as stock. In both, sold pieces still appear on hand. They should show the real stock: loads, unloads, sales and returns all counted.

In this file, two queries take stock straight from Movimento.rptDisponibilita. The first returns SUM(Movimento.rptDisponibilita) AS Disponibilita, grouped by shop and article, with no periodo condition on it, so it covers everything up to "fine". The second builds ten Giacenza columns, one per entry in NegoziClienti and 0 for the rest. Each shop's column is a CASE on IDNegozio over rptDisponibilita, plus a Totale, and unless conZero is set it keeps only articles whose summed availability is not zero. Neither query subtracts Venduto from that figure. Sales are now booked with availability 0 and only the negated quantity in rptVenduto, so for these two reports a sale no longer lowers stock.

I see two other fixes and I don't want either. One is to book sales back into rptDisponibilita. That would break the reports that compute Disponibilita − Venduto, because they would subtract each sale twice. The other is to rewrite these two queries as rptDisponibilita − rptVenduto. That works, but it ties them to how the rpt columns happen to be filled. Movimento.Quantita is the signed movement itself: loads positive, unloads and sales negative, returns positive. Summing it gives stock directly, so I'll use Quantita in the Disponibilita sum, in every Giacenza CASE, in Totale, and in the HAVING filter. Those four places have to agree, or an article could pass the filter while its columns show zero, or the other way round.

For rows written by the scripts, Quantita probably equals rptDisponibilita except on sales. I still need to check whether any movement type, such as inventory adjustments or archived opening rows, carries a Quantita that differs from what its availability should be. If one does, Quantita would miscount it. I also need to look for other reports that sum rptDisponibilita alone as stock, since they would have the same problem. The periodo conditions on the Venduto columns and the date cut-offs stay as they are.

A test should book a load, a sale and a return for one shop and one article, open each report the way the Stampe tab does, and check the figures. With a load of 10, a sale of 3 and a return of 1, the stock should be 8 in Disponibilita, in that shop's Giacenza column and in Totale. Venduto in the first report should be unaffected by the switch. A second case should sell off the whole load and confirm the article drops out unless zero stock is asked for, and appears with 0 when it is.